Four behaviours of the application's screens have no automated check. On the doctor form, with a second doctor in the base and the form unlocked, « < » should show that second doctor and « >> » should come back to the first. A search question typed by name, with the « Femmes » criterion, should be saved under that name. Choosing the Consultation tab should show only its own page, not the civil-status page on top. The repair screen should re-check the bases ticked last time in Teltarex.ini. Each needs a test so it cannot quietly break again.

The test class drives the real forms through the `Pilote` helper. Its steps run on the UI thread through `SurLeFil`, screens open by number with `Ecran`, and buttons are pressed with `ClicJusquAuBout`. So far it has `ChainageRepareUneBaseAbimee` at `Order(3)`. That test rebuilds the patient base and keeps the old one as `.old`. Since it changes shared state, I will move it to `Order(7)` so it runs after the new tests, and give those tests orders 3 to 6.

For the doctors, `NavigationMedecins` first inserts doctor 200 into `medecin_base` through `basSQL`, on the UI thread like the other database work. It then opens screen 100 (`frmdefmedecin`), unlocks `protection`, presses `bouton_doc_precedent` and reads `n_data|nom`, then presses `bouton_doc_fin` and reads again. The test expects exactly "200|SECOND" after the first press and something starting with "100|" after the second. The comment records the point that matters: the save done before moving must not bring back the previous selection. I only check the number prefix for the first doctor, because its name comes from the shared test base and I don't want to depend on it.

For the question, `QuestionEnregistree` opens screen 111 (`frmrecherche`) on tab 0. It clears the selection in `CNom` and types the name into it, selects « Femmes » in `critere(1)` with `FindStringExact`, then presses `enregistre`. It reads `texte` from `recherche_critere` by name and returns "" if the row is missing, so a missing save fails on the value rather than throwing. The expected value starts with `sep0 & "0" & sep0`. The name is put straight into the SQL filter, which is fine for the fixed string used here but would break on an apostrophe. Clearing `SelectedIndex` to -1 first matters: the name must come from typed text, not from an existing list entry.

The tab test reuses the search window already open, through `Fenetre` rather than `Ecran`. That is why it must run right after the question test, at `Order(5)`. It selects tab 2, collects the indexes of the `TabPages` whose `Visible` is true, and expects the string "2" alone. If page 0 (civil status) stayed visible, the result would be "0,2" and the test would catch it.

For the repair screen, `BasesCochees` first writes the choices with `EcritureFichierIni`: `base_consult` true and `base_var` false, both in section "reparation". It then opens screen 102 (`frmreparation`) and reports which of `r_base(5)` and `r_base(7)` are checked. The expected answer is "5". One box is set to true and the other to false, so the test catches both a box that ignores the ini file and one checked by default. Which base each index stands for is my reading of the form and still needs a look against `frmreparation`.

Each helper except `PagesVisiblesApres` first calls `RepondreAuxMessages` so that no message box blocks the run, and each new assertion attaches `p.Journal()` to show what happened on failure. The fixes to the forms themselves are in other files. Here I only pin down the results a user should see.